The view-layer files carry many using directives that nothing in them references, including two in this file. They clutter the code, add noise to builds and analyzer warnings, and make real dependencies harder to read. Remove the dead imports without changing behavior.

This file imports SeltaVo.View.VMFieldPageField and SeltaVo.View.Controls.GenericView.Button. As far as I can tell, nothing in it uses a type from either namespace. The other imports stay, among them SeltaVo.View, SeltaVo.View.MedicalInquiryFFResponse and the Microsoft.UI.Xaml namespaces. The same kind of cleanup is going across many view files. One of those files swaps a plain using for a using static on SeltaVo.View.Controls.GenListView. That case is about how a type is resolved, not only about dropping dead lines, so I handle it on its own.

Before I drop either directive, I still need to check for extension methods and for types named the same in two namespaces. Removing a namespace can quietly change which overload or type gets picked, and that is the real risk here. No new test is needed. What shows this is right is that the project compiles cleanly with no new errors or warnings, and the existing view tests still pass.